The custom-function handling for this camera model no longer lines up with the rest of the project. Its special-property download and upload code compares SDK results against a project-local "no error" value rather than the SDK's own success code. It also refers to the live view exposure simulation custom function by a name that other model classes spell differently. I want this model to use the SDK's result code and the same custom-function name as its sibling models. Then the model classes stay consistent and the special-property paths behave the same across cameras.

Right now the special-property switch routes "Live view exposure simulation", "mirrorup" and "highlight tone priority" to downloadSpaeicalProperty with PropID.CustomFunc and a CFnEx member. Unknown names return the success value directly. downloadSpaeicalProperty starts err at (uint)Error.NONE. It asks EdsGetPropertySize, and if that succeeds it allocates a buffer and calls EdsGetPropertyData, handing the buffer to setProperty only when that call also succeeds. uploadSpaeicalProperty does the same with EdsSetPropertyData. Every one of those comparisons goes through Error.NONE, and the live view case uses CFnEx.LIVEVIEW_EXPOSURE_SIMULATION.

The problem is naming drift. Another model class refers to the same custom function as EXPOSURE_SIMULATION_IN_LIVE_VIEW, so CFnEx probably has to settle on one spelling. Neither of the existing spellings reads naturally next to MIRROR_LOCKUP and HIGHLIGHT_TONE_PRIORITY, so I'm settling on LIVE_VIEW_EXPOSURE_SIMULATION for every model. The "no error" check has a similar issue: the SDK return values are EDSDK codes, so comparing them against EDSDK.EDS_ERR_OK says what is actually meant. I could keep a local alias, but sibling model files are being moved to the SDK constant too, and one convention is easier to keep straight than two. I'm assuming Error.NONE and EDS_ERR_OK both mean the SDK's zero success code. That still needs a quick check, because if they differ the default branches would start reporting something different.

Control flow otherwise stays the same. The first guard in both helpers is always true after initialisation, and I'm leaving that alone. A failure from the size query still skips the allocation. A failed data read still skips setProperty. Unknown property names still return success from both the download and upload dispatchers. I also need to check the other model classes that reference Error.NONE or the old CFnEx names, since every reference has to move together for the project to build.

A test should confirm three things. First, the live view exposure simulation request reads the custom-function parameter with the renamed CFnEx value. Second, unrecognised names return EDS_ERR_OK. Third, a non-success code from EdsGetPropertySize or EdsGetPropertyData comes back unchanged and means setProperty is never called.